In the AllHeroesLevel condition check, the local holding the hero dictionary is named heroesByID2. The numeric suffix hints at a second or alternate collection when there is only one, which makes the branch harder to read. Give it a plain, descriptive name so the code reads clearly.

In the AllHeroesLevel branch, the code fetches UserData.Instance.HeroHandler.HeroesByID into a local called heroesByID2. It then loops over its Values, setting allAtLevel to true for any hero that is unowned, unseated, or at or above the required level, and it reacts once allAtLevel turns false. The "2" suffix suggests a second dictionary that does not exist in this block. It is unclear why it was named that way, but it misleads anyone reading the condition logic.

I'll rename the local to heroesByID and update its single use in the foreach. Before settling on that name, I should check that no other local called heroesByID is declared in an enclosing scope of this method, or the rename will not compile. The loop body, the comment about the condition starting true, and the behaviour stay the same, so no new test is needed. Any existing tests of this condition should still pass unchanged.